Locating a linked element in the active view can crash when the element id no longer resolves to an element. It can also fail when the element is not a family instance. In both cases the tool should skip quietly, or select and zoom to any visible element of any kind, without throwing.

Right now the code takes `ant` and calls `ant.CanBeHidden(v1)` on the active view without checking for null first. If the element was deleted, or the id points at nothing, that call throws a null reference exception. Further in, once the selection is committed, the code casts the same element to `FamilyInstance` with `as` and passes the result to `uidoc.ShowElements`. For walls, floors and other non-family elements that cast yields null, so the zoom step can fail even though the element is valid and visible.

I'll make the outer condition check `ant != null` before `CanBeHidden`, so the block is skipped when nothing is found. I'll also pass `ant` straight to `ShowElements`. That way I don't have to add a separate null check on `instance`, and the zoom works for any element type. The `instance` variable becomes unused. It might be referenced further down, so I'll check that before deleting it. A test should cover three cases: a deleted id does nothing and does not throw, a visible wall gets selected and zoomed to, and a hidden element is left alone.